When a PDU arrives carrying a receipted_message_id optional parameter, the parameter object built from the raw bytes has no readable message ID. Delivery receipts need it to match replies to submitted messages, so reading it should give the ID string back.

Today ReceiptedMessageIdParameter can only be built from a message ID string. That constructor sets TagValue to OptionalTags.ReceiptedMessageId and encodes the string as a null-terminated ASCII C-string into Value. Nothing goes the other way. The parameter registry probably builds parameters from wire bytes, so a decoded instance ends up without a usable MessageId. I'll add an internal constructor that takes the raw byte array. It sets the same tag, keeps the bytes as Value unchanged, and fills MessageId using BinaryBufferReader.DecodeStringWithEncoding with ASCII, which mirrors the encode side. This matches the byte-array constructor going into NetworkErrorCodeParameter. That needs the Serialization namespace imported.

I still need to check whether DecodeStringWithEncoding strips the trailing null, and what it does with an empty array. If it keeps the null, MessageId would carry a stray character. A test should round-trip: encode an ID with the string constructor, feed its Value to the byte constructor, and assert that MessageId equals the original, TagValue is unchanged, and Value is byte-identical. Empty input should also be covered.